The tenant billing report no longer builds: it refers to ReportOutputFormat.Excel, and the reporting library's output-format enum now uses lowercase file-extension member names. The report should compile again against the updated library and still produce an Excel workbook from its template.

The tenant billing report gathers TenantBillingModelDetail rows and wraps them in a ReportDataSource. It then calls Report.Generate with ReportOutputFormat.Excel. The comment beside that call says the template is a .docx but the output must be Excel. The reporting enum now names its members after file extensions, the same way other reports use pdf and docx, so Excel no longer resolves. The Excel output it meant now corresponds to xlsx.

Here I only swap Excel for xlsx and keep the template file, the data source and the array argument as they are. Adding an alias or a local mapping would hide the rename and just defer the problem. The WO custom report and the cert-check flag report need the same swap. Other call sites that use Pdf, PDF or Docx also need updating, and so do the renamed SearchCriteriaOperation members. A test should check that the billing report's output is still a valid xlsx workbook.